The PvP rival panel shows three life icons with no text, so the scene's text listing (`show`) has nothing for them, and tests and text readers cannot see a rival's lives. Each life should carry a visible label. The unused `UnityEngine.Events` import should also go.

At present, Rival builds the panel's score and wave as text. Its three lives are only bare images, named from the panel name plus "Life" and the index from 1 to 3, and they go into the PlayerAI `lives` array. The `show` output lists text, so the score and wave appear and the lives do not. I want each life to show up in that listing without changing what PlayerAI holds in `lives`. The array has to keep holding the images, which PlayerAI probably toggles to show lives lost.

So I add a child text object under each life image. I name it after the life with a "Label" suffix and give it the text "LIFE". Because it is a child, I expect it to go inactive with its image when the rival panel is inactive, and when PlayerAI probably switches off a lost life. A test should check that all three rival life labels are listed once a PvP match starts, and that the count drops as lives are lost. The `using UnityEngine.Events` line is unused, so I drop it.